A document that has not been saved yet is known by its element name, even when the user has given it a title. Unsaved documents should be known by their title when one is set, and fall back to the element name only when no title is set. That way the default name matches what the user actually sees.

Right now DefaultName in the RaldaZa.QD2013.Model namespace returns the file name without its extension when FileName is set. Otherwise it returns this.Name, the element name. So a new document that already has a title still shows up under its element name. The title is available through TitleDisplay. In the no-file branch I'll prefer TitleDisplay and use Name only when TitleDisplay is null or empty. The file-name branch stays as it is, so saved documents still take their name from the file. I check with string.IsNullOrEmpty to stay consistent with the FileName check. A title made only of whitespace would still win over Name, and I'll leave that alone unless it turns out to matter. The doc comment needs updating to say this.

Whatever raises property-changed notifications for DefaultName probably also has to react when TitleDisplay changes. I still need to look at that. Tests should cover three cases. No file name and a non-empty title gives the title. No file name and an empty title gives Name. A file name gives the base name even when a title is set.